Two demo lockchart problems need fixing. When a key is marked lost with a replacement, and the replacement already has a removal planned on a single-cylinder door (for example "Staff key 2" on "Office", showing ON_Minus), that removal stays. The cell keeps ON_Minus and the job is still listed, though the replacement should take over the lost key's access. Separately, when the lockchart tab is shown again after a mechanical key is handed in elsewhere, it can be missing its key-line rows. Both should show current, correct data, and regression tests should cover them.

The lost-key step is the private ChangeElectronicKeyLostStatusTask on ElectronicKeyActions. It normally runs in the WPF progress view after its dialogs, so the tests reach it by reflection. When a replacement is given, it copies the lost key's accesses onto the replacement and plans the replacement's jobs. For "Staff key 2" on "Office", the access should return to ON_ON and the planned removal job should go. Instead ON_Minus stays and the Office job remains. Office is a single cylinder, so its job is probably stored on LockchartAccessSide.Both. The lost-key logic probably looks it up by the concrete side A through ICylinderJobsService.GetCylinderJob. That lookup demands an exact CylinderSide match, so it misses the job and nothing is taken back.

I will fix this in the service rather than in the lost-key action. The action works per side, and other callers probably ask for a single cylinder's job by side A or B too. Teaching every caller to try Both as well would spread the special case around. Instead, GetCylinderJob will treat a job on Both as matching a request for A or B, and a request for Both as matching a job on A or B. None must still match only None. Otherwise a job on Both would answer a None query, and a Both query would match a job on None. An exact match keeps its current meaning, and the first match in list order still wins.

The second problem is the lockchart fragment. ViewModelFragmentLockchart builds its trees in DeferredConstructor and keeps them. A hand-in through IHandInActions.HandInMechanicalKey changes data the tab shows, but coming back to the tab does not rebuild anything. So the key rows can be stale or missing. I could subscribe the view model to hand-in notifications, but other actions would probably need the same treatment, one by one. Overriding Activated to run DeferredConstructor again is simpler and covers every change made while the tab was hidden. The cost is a reload each time the tab is shown, and the expanded node state may reset, which I should check in the UI.

Elsewhere the demo user configuration transceiver keys its entries by user ID only. DeleteUserConfigurationBySystem therefore clears every system's configurations. When an import fails and its half-made system is deleted, that probably wipes the demo system's user configurations, and the demo system's backup then has nothing to read. Tracking which system each user's configuration was last written for lets the delete remove only that system's entries. The import test in the other test file should go on to build the demo system's backup after the failure.

In this test file the reflection call and the lockchart setup are already duplicated, and the new tests would repeat them again. I will pull them into two helpers. MarkLost takes the key, the replacement and the selected cylinders, and derives the "has replacement" flag from whether a replacement is given. ClickOnTheDemoLockchart opens the fragment, expands both trees, selects a key and a cylinder by name, and toggles one half of the cell. The two existing lost-key tests then become shorter without changing what they assert.

The first new test clicks side A of "Staff key 2" on "Office" and checks the cell is ON_Minus. It then marks "Staff key 1" lost with "Staff key 2" as the replacement. It expects the cell back at ON_ON and no job left for Office. The second test opens the lockchart and hands in the first open mechanical-key hand-out without the closing dialog. It then calls Activated and expects at least one KeyLine row among the vertical items.